The shape renderers that read stored adjust values all reach into the adjust-value collection through a member called `arrayList_0`. The name says nothing about what it holds, and it makes each geometry routine harder to read and review. I'd like the collection to expose its stored adjust values under a clear, descriptive name, with every shape that reads them updated to match. Rendering must not change at all: the same counts, property ids and values should give exactly the same outlines as today. This is a readability cleanup only.

In this shape's geometry code, a switch on `this.info.adjustValues.arrayList_0.Count` decides how four insets are computed: `boxAdjust`, `headAdjust`, `headBaseAdjust` and `bodyAdjust`. Each branch casts an element of `arrayList_0` to `AdjustValue`. It reads `GetPropertyId()` to match ids 327 to 330, then scales `Value` against 21600 by the width or height. Counts of 1, 2 and 3 depend on the ids and on ascending order. A count of 4 is read by position. Any other count takes the default branch. The arithmetic is sound. The problem is that `arrayList_0` tells the reader nothing, and the same opaque name appears dozens of times in this file and in the other arrow-like shapes.

My fix is to give the collection's storage a meaningful name, `Values`, and point every reader at it. I considered keeping `arrayList_0` and adding a second, well-named accessor beside it. That would leave two ways to reach the same list, and the old name would probably keep spreading. I also considered wrapping access in helper methods that return the id or value at an index. That would change the shape of every call site and invite small behavioural slips in code that depends on exact branch conditions. A plain rename keeps each expression the same except for the member name, so each line can be checked against its old form.

Behaviour must be identical, so I am not touching any condition, constant or cast. The `(AdjustValue)` casts stay, which suggests the element type is still loosely typed. Tightening that is a separate job. The edge cases already in the code carry over unchanged:
- A count of zero, or above four, uses the defaults.
- A single value with an unlisted id leaves all four insets at zero.
- Two or three values in an unlisted combination or order also leave them at zero.
- Four values are taken positionally, with no id check.

I am not endorsing any of these here. I just must not alter them as a side effect of a rename.

The wider change is mechanical. The collection class that declares the member has to be renamed at its definition. Then every shape that reads it has to follow. That includes the shapes whose single-value fallback treats any id other than 327 as the vertical or side inset, and the ones that read two values by position. Whatever code fills the collection while parsing shape properties probably refers to the member too and needs a look. I will search the whole solution for `arrayList_0` so that no reference is left, since the build would fail on any I miss.

For verification, compiling cleanly with no remaining uses of the old name is the first check. A test should then pin geometry for this shape before and after. It should cover:
- The default branch. At width 216 the default `boxAdjust` works out to 216 × 14294 / 21600.
- Each single id from 327 to 330, plus an unlisted id.
- Each listed two- and three-value ordering, plus an unlisted ordering, to confirm the zero collapse still happens.
- The four-value positional case.

Similar tests for the other renamed shapes would catch a slip anywhere in the sweep.